Opus files that are decoded to WAV come out slightly too long. The leading pre-skip samples are already dropped, but the padding the encoder adds after the real audio is kept. The result is a short stretch of extra samples, usually near-silence, at the end of every decoded clip. Short sounds should decode to their true length, ending where the encoded audio ends. This matters for timing and for looping or back-to-back playback. The fix should respect the stream's declared length and should work at whatever output sample rate the decoder runs at.

The decoder walks the Ogg packets from ReadPackets. It reads the OpusHead pre-skip, scales it straight into the output rate, and drops that many samples from the first decoded frames. Every sample after that is appended to the PCM list. Opus frames come in fixed sizes, so the last frame almost always runs past the real end of the audio. Nothing trims it, because ReadPackets yields only the packet bytes. Ogg's answer is the granule position in each page header, at offset 6 and 64 bits little-endian. On the last page it gives the total 48 kHz sample count, pre-skip included.

I'll have ReadPackets yield a tuple of the packet and the granule of the page that packet ends on. I'll keep the last one seen. The raw 48 kHz pre-skip also has to be kept, apart from the scaled value that preSkip counts down. The true length is then granule minus head skip, converted to the output rate and multiplied by channels. Working in 48 kHz units before converting avoids rounding the pre-skip twice. If that length is shorter than what was decoded, I cut the tail off the list before the WAV header is written. That way the header sizes, which come from pcm.Count, stay right.

Edge cases: a packet spanning pages takes the granule of the page where it finishes, which is the correct one. A stream whose granule is smaller than the head skip would give a negative length, so I clamp it at zero. If the granule claims more samples than were decoded, I leave the PCM alone rather than pad it. A test should decode a known Opus clip and check that the WAV's sample count equals (granule − pre-skip) scaled to the output rate, for both mono and stereo.